The home screen script is hard to read and maintain. Its locals have names that say nothing (ho, ho2, ray2, vector, iDENTITY, num through num5), and it carries noise such as multiplying by 1, concatenating an empty string and wrapping negations in redundant parentheses. Anyone touching the play button, options panel or share row has to decode this first. I'd like the script cleaned up so its intent is obvious, with names that match how the other GUI scaling code in the project reads. Nothing players see or do should change.

The script does three things in the region I care about. It raycasts from a single touch or a mouse click to detect the play button, ignoring it while buyPopup or tutoDisp is set. In OnGUI it builds a scale matrix from Screen.width over originalWidth and Screen.height over originalHeight and assigns it to GUI.matrix. It also slides the options column and share row at 500 units per second, showing each options button once optionsY drops below a threshold derived from hideYLimit. The logic works. The problem is the names: ho, ho2 and ray2 for the raycast results, vector and iDENTITY for the scale and matrix, and num through num5 for thresholds that are each used only once.

My plan is a pure rename-and-simplify pass with no behaviour change. The raycast hit becomes hit in both the touch and mouse branches, and the mouse ray becomes ray. The scale vector becomes scale and the matrix becomes guiMatrix, which matches the name I'm giving the same pattern in the other GUI scripts so they read alike. Each threshold goes straight into its comparison, for example optionsY < hideYLimit + 300. The existing comment that lists the cut-offs for buy, rate, sound, music and info already explains those values, so a named local adds nothing.

The smaller simplifications also preserve values. Multiplying by 1 before Time.deltaTime * 500f is a no-op. Adding string.Empty between formalText and InappDetails.priceToDisplay changes nothing in the label. optionClicked = (!optionClicked) and its shareClicked twin lose only their parentheses. The raycast distance changes from 1E+4f to 10000. The int literal converts implicitly to the same float, so the reach stays at 10000 units, as the comment says.

I considered going further: merging the duplicated touch and mouse branches into one helper that takes a screen position, or pulling the repeated "play click sound if soundState == 1" into a method. The code clearly suggests both. I'm holding off because this pass should be reviewable as obviously behaviour-neutral. Restructuring control flow, especially around the early return on a missed raycast, deserves its own change. I'm also not touching the integer-versus-float question in the scale computation, or the quirks noted in comments elsewhere.

There are a few edge cases to check. Reusing hit and ray in both branches is legal because the if and else blocks are sibling scopes. Still, I need to confirm that no local or parameter named hit, ray, scale or guiMatrix exists in an enclosing scope of Update or OnGUI, or the compiler will reject the shadowing. The inlined thresholds keep their exact arithmetic. Each num was computed from hideYLimit plus or minus a constant and then compared against optionsY, so the comparisons keep the same types and values either way.

Nothing else needs to change for this file to compile, and nothing outside it references these locals. A test, or a manual pass, should pin down that tapping or clicking the play button still plays the sound and proceeds, but not while the buy popup or tutorial is up. With hideYLimit at 600, the options buttons should still appear at optionsY 900, 780, 660, 580 and 460 as the column rises. The share row should still appear only past x 20. The buy popup label should still read the formal text followed directly by the price.